Two comments that describe the fixed-offset record layout point to the wrong method names. One names a saving routine that is not the one that reads these offsets. The other misspells the routine that builds the record. They should name the real methods, so a maintainer who follows them finds the matching code.

One block builds _Get29 by concatenating fixed-width fields: date, time, _Get9, _Get11, _Get14, _Get15, _Get16, then fixed text and the remaining fields. Its comment says the analysis that reads these offsets lives in USBFileTXTFileSavingProcess. The routine that reads them is probably LogFileSavingProcess, and that is presumably the method holding the loop over _ArySaveData, which takes Substring(6,2), Substring(14,4) and so on. That loop's own comment points back to TalrimexFiledDRV as the builder, but the builder is named TalrimexFilesDRV. Both references should resolve to actual methods. I still need to confirm both names in the project before changing the text.

I am fixing the comments only, not the names of the methods. Renaming methods would touch callers for no gain. Nothing about execution changes: the offsets, substrings and record contents stay as they are. Because no behaviour changes, no test is needed. A quick search for each corrected name, to confirm it exists, is enough.